This class overrides Equals, but its hash code still follows object identity. Two instances that compare equal can therefore land in different hash buckets, so lookups in dictionaries and hash sets miss. Equal instances should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is the per-reference hash from object. Equals is overridden to compare values, so two separately built instances with identical data are equal but almost never hash the same. That breaks the Equals/GetHashCode contract, and any Dictionary, HashSet or LINQ Distinct/GroupBy over these objects treats them as different. I'll compute the hash from the same properties that make up identity: DbInstanceName, DbName, HardDiskCode, MacCode, DbSrvName and DbVersion. I still need to confirm that Equals compares exactly this set. If Equals uses fewer fields, the hash must not use more.

I'll use the usual 17/31 multiply-and-add combine inside an unchecked block so overflow wraps instead of throwing. Each property is null-checked and counts as 0 when null. A tuple or HashCode.Combine would be tidier, but they may not be available on the target framework. A test should build two distinct but equal instances, including some null fields, and check that their hash codes match and that one finds the other in a HashSet.